The SFileInfo field that holds the file name, meaning the part after the last directory separator with the extension included, is called LoadFileType. The name is misleading. Code already carries comments saying "despite its name", and code that reads it as a type is easy to get wrong. The field should be named for what it holds everywhere it is used, including the clash-check messages, tests and documentation, with no change in behaviour.

SFileInfo.LoadFileType is assigned the file name cut from FilePath after the last directory separator, extension included. Every reader treats it as a name. MultiFileDownloadAddrClashCheck returns it through the out parameter fileName when the new file's start or end address falls inside another file's range, or that file's range falls inside the new one. The warning dialogs append it next to the new file's value, the list view shows it, and verification puts it in the operation name. Some callers also upper-case it and look at the last three or four characters to decide HEX, S19, SREC or BIN. I am renaming the field to FileName rather than adding a separate field, because one honest name is enough and a second field could drift out of sync.

This is a straight rename. The four overlap branches in the clash check stay as they are, and so does the null-list handling. Every assignment and read site has to move over: the struct, the parsers for each file type, the load dialog, multi-file restore, OTP, verification and the tests. I also rename local variables called loadFileType or FileType, and I fix the summary of the clash check. Other uses of the field still need a search before building. Tests should keep passing unchanged, apart from the initializer name, and should still show that the clash check reports the clashing file's name.